The ad tests repeat the same block of code in two places whenever they need to show a rewarded video and see how it ended: start with a NONE result, hook into the rewarded-ad result event, show the ad, unhook, then assert. This duplication makes the tests noisy and hard to read, and any future rewarded-video test would have to copy it a third time. Each test should state in a single line which outcome it expects from showing a rewarded ad. The tests' behaviour must not change.

Two tests in AdTests each subscribe a lambda to AdManager.OnRewardedAdResult that stores the RewardedVideoResult. They then call ads.ShowRewardedAd(), unsubscribe, and assert on the stored value. One expects CLOSE_FINISHED. The other sets AMRSDK.SkipRewardedVideo first and expects CLOSE_ABORTED. Apart from the expected value, the capture code in the two tests is identical. This only works because the result event fires synchronously inside ShowRewardedAd; otherwise the handler would be removed before it ran. A shared helper relies on that same assumption, so nothing changes there.

I'll add a private instance helper, ShowRewarded(), that does the subscribe, show, and unsubscribe, then returns the captured result. It is an instance method because it uses the test's ads field. Each test becomes a single Assert.Equal on the helper's return value. I considered having the helper take the expected value and assert inside it. That would hide the assertion and tie the helper to xunit. Returning the result keeps the check visible in the test and makes NONE mean "the event never fired", which a later test could assert on. Setup that differs between tests, such as SkipRewardedVideo, stays in the test before the call. The helper must always unsubscribe so that handlers don't pile up across tests on the static event.

The tests already pin the behaviour down, so no new assertion is needed. Both should pass unchanged, and the Sent("AD_REW_SHOW_CLOSE_FINISHED") count check still follows the call. The same pattern of capturing an event result appears in the cross-promotion service tests and is being tidied in the same way.